The main window offers no way to manage workflows, and workflow errors have nowhere visible to land. Users should be able to open a workflows editor from the main window. Errors should also appear, oldest first, in a log at the bottom of the main window. That way failures get noticed instead of passing silently.

Today MainWindow binds lstDevices to the device registry and sets its view model, but nothing feeds a log list. There is also no handler that opens the workflows editor. The new WorkflowsWindow stops every workflow when it opens, then saves and restarts them when it closes. So all the main window needs to do is open it modally with itself as owner, using ShowDialog in a Workflows_Click handler. For the log, I'll keep a private ObservableCollection of MTError and bind lstLog.ItemsSource to it in the constructor. An internal AppendLogError then adds the error and scrolls it into view, so the newest entry is visible while the order stays oldest first. The collection isn't thread-safe, and workflows probably run off the UI thread. Callers will likely need to marshal onto the UI thread first, probably through the UITaskFactoryHelper started at startup. That still needs a check.

The XAML needs a lstLog list and a button or menu item wired to Workflows_Click. I'm putting the new members just before CloudDownload_Click, right after the download summary that sits directly above that method. A test should confirm that appended errors show up in order and that the last one gets scrolled into view.